Loops that walk the entries of a JSON object in the mode-config document code, and in the fusion spell art setup, read each entry's key and value. As written they probably fail to build. The project should compile again, with cloning, default-merging and writing of config documents working as before.

Each of these loops iterates a `JSONClass` with `var` and then reads `item.Key` and, in all but one, `item.Value`. This happens in `Clone`, in the code that drops shown keys and copies them back from `defaults`, and in `Write`. `var` takes the enumerator's element type. If `JSONClass` enumerates only through the non-generic `IEnumerator`, which is likely, `item` becomes `object` and `.Key` does not compile. Writing the loop variable as `KeyValuePair<string, JSONNode>` makes the compiler cast each element, so the bodies can stay unchanged. I prefer this to changing the JSON library's enumerator, which would reach into shared code, or adding `Cast<>` calls everywhere. I still need to confirm that the enumerator really yields that pair type, because any other element type would now throw an invalid-cast error at runtime.

This file already uses `List<string>`, so `System.Collections.Generic` should already be in scope here. The spell-art file needs that using added for its three loops over floats, colors and textures. A test should clone a nested object and check it matches the original. It should also confirm that merging keeps non-shown draft keys while replacing shown ones from defaults, and that `Write` still emits each key.